Two problems in the mail response handling. When the mail window ("NormalLayer/Mail") is not open, handling a mail-detail or mail-delete response throws a null reference instead of skipping the UI update. Also, claiming mail rewards adds the adventure medal amount to the reward message but never to the player's stored total, so medals go missing. Both should work.

In the detail handler and the delete handler, I call GameEnvironment.GetInstance.transform.Find("NormalLayer/Mail") and chain GetComponent<YouJianLayer>() straight onto the result. Find returns null when the path is missing, so GetComponent throws before the existing `if (youJianLayer != null)` check can run. The existing comment already admits this. I'll make the call null-conditional so the whole expression yields null and the guard skips the UI update. One thing to keep in mind is Unity's overloaded null: `?.` does a plain C# null test. That is fine here because Find returns a true null for a missing path. The existing `!=` check on the component still uses Unity's comparison. I'll rewrite the comment so it describes the new behaviour.

In the reward-claim path, adventureMedal is read from actionResult["AdventureMedal"]. HomeCoin, Xianshi and Lingshi are all added to homeInfo, but the medal is not. A comment even notes it is only shown in the message. I'll add it to homeInfo.AdventureMedal the same way as the others. I should check that the field exists and whether any UI refreshes from it. Tests should cover three things: the detail and delete responses arriving while the mail layer is absent do not throw, the delete path still removes the mail when the layer is present, and a claim raises AdventureMedal by the returned amount.